The character progress screen places its menu at a vertical origin taken from an unclear value, CNq, so the grid and unlock bar may not sit level with the menus on the other progress screens. The menu should line up with the rest of the progress screens for a consistent look.

Right now BuildItems in CharacterProgressScreen sets the menu origin to x -3.5 and z 0, with y coming from CNq. That name says nothing about what the height is for, and it is probably not the value the other progress screens use. So this screen's character grid, and the unlock bar that sometimes appears under it, may sit at a different height from the menus on sibling screens. I want the height to live in a field on the class, documented as the menu origin's height, with 0 meaning level with the other progress screens.

I could hard-code 0f in the call, but a named field makes the intent clear in one place and leaves room for tuning later. I'm leaving x and z alone. I still need to check whether CNq is used anywhere else before I remove it, and I should compare against how the sibling screens set their origins. A test should check that the built menu's origin y matches the other progress screens, with and without the unlock bar showing.